The folder-management service client in the server-management layer does not honour the binding it is configured with. When it calls the remote instance service (setting folder state, adding root node folders, reading folder paths and sub-folder info, searching entities with filters, and so on), only the service address reaches the call helper. Deployments that need a non-default binding, such as different transport, security or message-size settings, therefore get calls that ignore that configuration. Every remote call from this client, and from the other service clients built the same way, should use the binding the client was set up with.

Each operation on this client builds a fresh WCFCallInfo, sets ServiceUrl to _url, names the remote operation through MethodName, sets ReturnType where there is a result, and fills a list of WCFCallParameterInfo entries before handing everything to the call helper. The comment above the ServiceUrl assignment in SetFolderState states the key fact: WCFCallHelper reaches the service through ServiceUrl, not through the endpoint the client builds beforehand. So whatever binding that earlier setup produces never reaches the helper. The call goes to the right address, but with whatever binding the helper picks for itself.

The fix is to give the helper the binding along with the address on every call. The client already holds _binding next to _url, so each operation should set Binding on its call info right after ServiceUrl. There are eleven places in this client: SetFolderState, GetFolderEntitySummaries, AddRootNodeFolder, AddRootNodeFolderObject, GetRootNodeByFolderId, GetAllEnabledRootNodeFolders, GetSubFolderInfo, GetFolderPath, SearchEntitiesWithFilters, GetEntitiesWithFilters and GetRootFoldersWithFilters. Missing even one would leave that single operation on the wrong binding, which is hard to spot in the field.

I could instead make the helper work out a binding from the URL scheme, or have it rebuild the client's endpoint. Deriving from the URL cannot recover settings like message sizes or security mode, which is the whole point. Rebuilding the endpoint in the helper would make it depend on each client's internals. Setting the binding explicitly next to the URL keeps the pattern the code already uses: the call info carries everything the helper needs, and the client stays the only owner of its configuration. The existing comment about keeping _url in step with the address logic now applies to _binding as well.

The same omission exists in every service client that builds a WCFCallInfo this way. The API service executor, the module dependency and module add clients, the profiler control, the ODBC metadata definition service, the entity-action folder calls, the hints service and the portal-lock utilities all need the same one-line assignment from whatever binding variable they hold. The assignment has to come before the helper is invoked. In the hints client the call info is rebuilt on each attempt, so there it belongs inside the retry loop. Whether WCFCallInfo already exposes a Binding property, and whether the helper actually uses it when opening the channel, still needs a look. If not, both have to be added or wired through as part of this work.

An edge case is a client whose _binding is null, for example one constructed with only a URL. I need to check how the helper treats a null Binding. The safe behaviour is to fall back to its current default, so callers that never configured a binding behave exactly as they do today. Nothing else about the calls changes. Method names, return types, parameter names and their order stay as they are.

A test should substitute or intercept the call helper, record the WCFCallInfo it receives, and assert for every operation on this client that Binding is the same instance the client was constructed with and that ServiceUrl still equals _url. A second test should build a client with a non-default binding, for instance a raised message-size quota, and confirm that the channel the helper opens uses those settings. A third should confirm that a null binding still produces a working default call.